The GM_330 tool writes numbers through the machine's locale. On a German system it prints decimal commas, so output such as "10.5,10,4" in an AutoCAD script turns ambiguous or breaks. Output should always use a dot as the decimal separator, whatever the locale. Tests should prove this by running under a comma-decimal locale.

The program formats coordinates with the current culture. Under de_DE a value like 10.5 comes out as "10,5". In the 3DFace lines of a .scr file, the comma already separates x, y and z, so the output gets corrupted. I am fixing this once at startup by setting CultureInfo.DefaultThreadCurrentCulture to InvariantCulture in the program's entry code. The other option is to pass a format provider to every ToString and Parse call, which touches many scattered sites and is easy to miss. Because this is a default for threads, parsing of input files probably also switches to dots. That is what the GiD and .gmm inputs use, but it is worth checking.

The existing tests run on whatever locale the CI machine has, so they would pass on an English host even if the bug were still there. To catch it, the Gm test helper gets an optional Locale. When it is set, Run passes it to the child process as LC_ALL. When it is not set, the child inherits the machine's locale, so other tests behave as before. The command 10 and command 11 tests then run with de_DE.UTF-8 and assert dotted values such as "10.5,10,4". One caveat is that .NET on Linux reads LC_ALL for its culture only if ICU and that locale are available. That probably holds where the tests run, but it needs to be confirmed.